The managed wrapper for raising a V3d_BadValue leaks the ANSI copy of the message when the native raise call doesn't return normally. That is the usual case for a "raise" call, so every raise leaks a little unmanaged memory. The copy should always be freed, however the call ends.

Right now the raise method copies theMessage into unmanaged ANSI memory with Marshal.StringToHGlobalAnsi, passes the pointer to NativeMethods.V3d_BadValue_Raise, and only afterwards calls Marshal.FreeHGlobal. The existing comment says the copy is freed "after the native raise call returns". But a raise probably throws or unwinds by design, and in that case the free line never runs and the buffer leaks.

I'll put the native call in a try block and the FreeHGlobal in a finally block, and reword the comment to say the copy is freed whether or not the call returns. A null message gives a null pointer, and freeing IntPtr.Zero is harmless, so that case needs no extra handling. Sibling wrappers built the same way probably have the same problem and need a look. A test should call the raise, catch whatever comes out, and confirm that repeated calls don't grow unmanaged memory. The message text must still reach the native side unchanged.